Two emitters each carry their own hand-written check for an outline whose points all lie on one line, slanted or not. Both should answer that question the same way, from one shared place on the outline type, so the rule cannot drift between them.

Today both emitters sum, over every triangle from the first point, the absolute cross product of the edges to that point. They treat a total of exactly 0f as "no area". One emitter runs this on Points next to its Border and IsDegenerate checks. The other runs it on Polygon. I want this test to live on the outline type as a method that loops over its own count and points. Both callers then shrink to one call, and each keeps its other conditions as they are. I keep the absolute value rather than a signed total. A bowtie such as (0,0),(1,1),(1,0),(0,1) has triangles of opposite sign that cancel in a signed sum, but it still has area.

I also keep the exact comparison with zero so the callers behave as before. Their comments rely on testing the outline as written, before any rounding from placement. With fewer than three points the loop never runs and the method reports flat, and the doc comment should say so. Tests should cover a triangle as not flat, and the bowtie as not flat. They should cover a horizontal line, a vertical line, a slanted line with exactly representable coordinates, coincident points, and lists of zero to two points as flat. I should also search the project for other copies of this loop.